Several behaviours of the shared collections have no regression tests, so they could break without anyone noticing. A book put in through the book collection's indexer should be followed for the active count in place of the book it replaces. Inserted books should be renumbered. Copies should keep every value. Notes should be found by context even when another note has none. Worksheet names that differ only in characters Excel rejects should still come out distinct. A product list should refuse a duplicate name put in through its indexer. I want tests that pin all of this down.

These behaviours belong to code I am not changing, so the new tests fix the expected contract rather than a bug. The most involved case is replacement through the `BookCollection<TestBook>` indexer. I subscribe to `ActiveItemCountChanged` and expect the sequence 2, 1, 2. The first 2 is probably the current value sent on subscription. Putting in an inactive replacement drops the count to 1. Deactivating the old book must then emit nothing, because the collection should no longer watch it. Activating the replacement brings the count back to 2. I also check that the single `CollectionChanged` event names the replacement in `NewItems` and the old book in `OldItems`. That catches an indexer that reports the wrong item, or that keeps listening to the detached one.

In the same test I insert a book at position 0 and assert the `Index` values read 0, 1, 2. Because A moves to index 1, the copy check uses that same book. I set `Description` and `Abbreviation`, then assert that `Copy()` keeps both, along with `Index`, as one tuple. That way a copy that drops any of these three fields fails the test.

The second test groups three naming rules. A `NoteCollection` that holds a note with no context should still accept `notes["Setup"]` and return its text. For `ExcelHelpers.BuildSafeWorksheetNames`, "Zone A/B" and "Zone A?B" should both sanitize to "Zone A_B", and the second should get the " 001" suffix so the names stay distinct. For `Products.DefaultProductList`, assigning the first product into slot 1 should throw `ArgumentException`. Afterwards the names should still be distinct, which shows the rejected assignment left the list unchanged.